Saving and loading a slot breaks when the saved data does not match the size of the existing buffer. Loading can fail or read into a wrong-sized buffer, and saving can fail once the data outgrows the buffer. Saves of any size should round-trip correctly.

On load, the PC path opens the file and reads `file.Length` bytes into `SlotBufferTemp`, whatever that array currently is. If it is null or smaller than the file, the read throws. If it is larger, stale bytes remain past the end. On save, `new MemoryStream(SlotBufferTemp)` wraps the existing array in a fixed-size stream that cannot grow. Writing more than the array holds throws, and writing less leaves old trailing bytes in the buffer.

I allocate `SlotBufferTemp` to exactly `file.Length` before reading. For saving, I create an expandable `MemoryStream` with the old length only as an initial capacity. After the writer closes, I take `ms.ToArray()`, which still works on a closed stream, so `SlotBufferTemp` holds exactly the bytes written. Because `SlotBufferTemp` may have aliased `SlotBuffer`, it becomes a new array, so I still need to check that whatever consumes it afterward reads the variable rather than the old reference. A test should save data larger and smaller than the previous buffer and check that reloading returns identical bytes.